Several spawn routines store freshly instantiated objects in variables with vague or misleading names. There are abbreviations like `ht` and `hel` (the latter holds a truck), and a generic `tmp`. These make the spawning code harder to read and review. The variables should have names that say what they hold, and behaviour should stay the same.

In the WantedLevelManager spawn routine, the enemy that GetNextEnemie produces is instantiated at the NavMesh hit position. Its ITargetable is fetched into a local called `ht`, gets OnEnemyDestroyed registered as its destroy listener, and is added to spawnedEnemies. The name `ht` is unclear, and the same pattern shows up elsewhere. The truck spawner calls its MilitaryTruckController `hel`, which suggests a helicopter when it sits right next to OnHelicopterDestroyed. The rocket launcher uses `tmp` for the rocket GameObject it parents to rocketSpawnpoint.

I'll rename these locals to `enemy`, `truck` and `rocketObject`. For the rocket I pick `rocketObject` over `rocket` because `rocket` is already the Rocket component field it assigns to. The renames are purely local, so fields, listeners and the existing comments (such as the ITargetable requirement) stay as they are. No behaviour changes, so there is no new test to write. The existing spawn and listener behaviour just has to keep compiling and working, and the other files I'm touching still need a look for similar names.